When I change a setting in the Options dialog and press OK, the running application should keep the new value straight away. For example, a new email host should be used without a restart. Today nothing checks that OK actually carries the edited values back into the form's live options. I want that behaviour covered so it cannot quietly break.

The existing tests in this class drive Form1 through helpers. `start()` creates the form and `answer_with` intercepts dialogs as they open. `get` reaches private members by name and `click` invokes an event handler such as `Options_Clicked`. What is missing is a check on the round trip. Opening the options dialog, editing a field and confirming with OK should leave the changed value in the form's private `options` field. The dialog might work on a copy, or OK might not write back, and no current test would notice either case.

I'm adding only a test, since the request asks for coverage of the behaviour. The test uses the `answer_with` callback to return false for any form that is not an OptionsDialog. For the OptionsDialog it sets `TextBox_EmailHost` and then clicks `Button_OK`. After `click(form, "Options_Clicked")` it asserts that `options.email.host` equals the new string. It closes and disposes the form as the other tests do. If the test fails, I still need to look at how Options_Clicked passes options back.